The test suite reads the saved game state in two different ways. The level tests parse state.json with System.Text.Json and spell out long GetProperty/GetInt32/GetBoolean chains. The map tests already use Newtonsoft JObject through their own helper. Two JSON libraries and two helpers doing the same job make the tests harder to read and keep up. I want one shared way, on the common test base, to inspect the saved state from any game test, with shorter assertions.

Right now GameTest exposes SavedState(), which returns the raw text of state.json. MapTest wraps it in its own Saved() that returns a JObject. LevelTestBase instead has a Saved property that parses the same text into a System.Text.Json JsonElement. So the level rule and level job tests read values through GetProperty("coinCount").GetInt32(), index levelData arrays with [0] and GetProperty, and compare star arrays through GetRawText(). I'll make the base class method itself be Saved() and return the parsed JObject, then drop both subclass helpers. MapTest already calls Saved(), so its call sites should stay as they are. I'm keeping Newtonsoft rather than moving map tests to System.Text.Json because the map tests also write back changed saves before relaunching, and JObject is mutable and easy to edit, while JsonElement is read-only.

In the level tests the value reads become indexer access with explicit (int) and (bool) casts. One detail is the star-array check. GetRawText() gives the compact form the assertion expects, "[true,true,true,false,false]", but JToken.ToString() indents by default. So I have to pass Formatting.None, or the string comparison fails. Saved() stays a method that re-reads the file on every call, so a later call still picks up the coin count written after the rewarded video. Each file's using also switches to Newtonsoft.Json.Linq. I'll check that nothing else still calls SavedState().